When I open the card editor to create a new card, its extras list already holds the extras from a card I edited earlier in the same session. A new card should start with no extras, so leftovers are not shown or saved with it.

The displayed list, myExtrasList, is built in a field initializer from the static cardExtras. It has to be static because an initializer reads it. So every new EditCard instance starts with whatever that static list last held, and that carries across pages. A new card is identified by an empty cardid. In that case the constructor should give cardExtras a fresh list and also clear myExtrasList, because the initializer has already copied the stale items by the time the constructor body runs. Replacing the static list, rather than clearing it in place, probably avoids changing a list another page may still reference. Making cardExtras non-static is not an option while the initializer depends on it. The old doc comment about contents carrying over then needs rewriting.

Editing an existing card keeps the current behaviour and still starts from cardExtras. Whether that list is refreshed correctly for each card still needs a look. In the same constructor I also assign CV_Extras.ItemTemplate from a template built in code. This has to happen after InitializeComponent, because CV_Extras only exists after that call. A test should edit a card that has extras, then open the editor with an empty id, and check that both the collection and cardExtras are empty. It should also check that an existing card still shows its extras.